When a player taps challenge on an entry in the Yamen kill ranking, the hero picker opens with the defender's hero passed in where the picker expects the challenged player's name. The picker should be opened in challenge mode against the named player of that entry, so the challenge screen shows who is being challenged.

In YamenKillRankItemVC, the challenge handler calls heroList.SetData(YamenMode.TiaoZhan, defenseMsg.hero, callback). The callback sends DoChallenge with defenseMsg.uid and the picked heroId. The uid part is right. The second argument is the problem: it is the defender's hero, not the player. In challenge mode the picker probably uses that argument to label the opponent, so the current code mislabels the challenge. I'll pass defenseMsg.name instead and update the comment to say the challenge is against that entry's player. The callback and the uid it sends stay as they are. The null guard on defenseMsg stays too.

I should still check how SetData uses its second argument in TiaoZhan mode, and whether any other caller passes a hero id there. A test for the challenge flow should pin two things. First, the picker receives the entry's player name. Second, the request sent after picking a hero carries the defender's uid together with the chosen hero id.